The OBJ export code in this class is harder to read than it should be. Several parameter names mislead: the colour map passed to Export is called idLists, a folder path is spelled "floader", and DoObj's EntryParameter argument is named performent, like one of its fields. There are also unused writer locals, a redundant cast, and a roundabout point conversion in the triangle-writing loop. I want this cleaned up so names say what the values are and the dead code is gone. Exported files and runtime behaviour must stay exactly the same.

Export takes two ConcurrentDictionary<string, string> arguments, ids and idLists, and immediately assigns idLists to the colors field, with a comment about preparing the colour file. So the second map is the colour list, and calling it idLists invites callers to mix up the two maps of the same type. I rename it colorList and leave the assignment as it is. In the same way, Initia's "floader" becomes "folder" in every use (CreatePath, Directory.Exists, GetFiles). DoObj's EntryParameter argument is named performent even though it is the whole parameter object, and the body then reads performent.performent. I rename it pEntryParameter to match Export's pEntryParameter. The renames are local to their methods, so only the parameter and its uses in the body change.

In IntiaObjHeader and DoObj, the result of InitiaWriter(entryParameter.currPath + ".obj", false) goes into a local StreamWriter w that is never read. The call itself probably matters for its side effect, because DoObj goes on to check writers.Count and index into writers. So I keep the call and drop only the unused local. The later writers.Count == 0 guard and the choice of writers[writers.Count / 2] stay exactly as they are.

In the triangle loop, the transformed point is wrapped in a new Vector, and then its X, Y and Z are copied into a new Point before going to COM.ConvertTSPointToKeyPoint. matrix.Transform probably already returns a Point, so passing its result straight in gives the same coordinates without two throwaway objects. That matters because this loop runs for every vertex of every face. I need to confirm the return type of Transform and the parameter type of ConvertTSPointToKeyPoint so that no implicit conversion changes what is hashed into m_mapKeyPoint2Index. If the key point were built differently, deduplication of "v" lines would change. Likewise, the (ModelObject) cast on MainPart before ExportOneModelObject only holds if MainPart's declared type already converts to ModelObject. I will check that, and drop the cast only if it does.

I keep the rest untouched on purpose. Initia still calls ObjEntry.CreateObject and still deletes existing files. The performent 1/3 header branch is unchanged. DoObj still builds paths from the entryParameter field rather than its argument. This change is meant to be behaviour-neutral, so mixing in semantic changes would make it harder to review. Because all the renames are of parameters, callers using positional arguments are unaffected. Any caller using named arguments (idLists:, floader:, performent:) would break, so I will search the solution for those before finishing.

To pin this down, a test should export a small known model with a fixed colour map and compare the resulting .obj and material output byte for byte against output produced before the change. The vertex lines matter most, because they confirm that the simpler point conversion yields the same coordinates and the same reuse of vertex indices. A second check should run DoObj with performent 1 and a single dicData entry, to confirm that dicVnIndex still gets its initial entry and that the middle writer is chosen as before.